The Image endpoint can hang forever when no renderer exists. It also makes every concurrent caller queue behind the one that is waiting for a new frame. It should return right away when there is no renderer, and waiting callers should not block each other.

Right now Image takes _prevBase64Lock and loops while the renderer's OutputBase64() equals _prevBase64, sleeping _imagePollInterval each time. If _renderer is null, base64 is null. Once _prevBase64 is also null, the loop can never exit. Thread.Sleep also keeps the lock held, so every other caller waits behind a poller that may never finish.

I'll add a _renderer != null check to the loop condition so the method returns at once when there is no renderer. I'll also swap Thread.Sleep for Monitor.Wait on the same lock with the same timeout. That releases the lock during the wait and takes it back before the next read of base64. I prefer this to moving the lock around only the final assignment, because compare-and-update of _prevBase64 stays atomic. A caveat is that two waiters cannot both return the same new frame: the first one updates _prevBase64, and the other keeps waiting. Tests should check that a null renderer returns immediately and that a second caller is not blocked while the first is waiting.